The workout recording test leaves Anna's saved workout and its activity with its trackpoints on the shared test server. Other tests in the "Api" collection count Anna's workouts or expect the server data as it started, so they can fail depending on run order. The test should also wait properly for a distance greater than zero.

Right now the test starts a workout, waits until the "Dist" label's text is no longer "0", stops, and saves. Then, under a lock on the store, it checks the stored workout and its activity's trackpoints. Both records stay in the store afterwards. The server is shared across the collection, and the new start-page, profile and training-plan tests already remove the comments and follows they create. This test should clean up the same way, inside the same lock, right after its assertions. I'll remove the workout by reference equality with the found node. I'll remove the activity by matching its "Id" against the workout's "ActivityDataId", because that is how the test looked it up.

The distance wait has a gap too. A text that is empty, not a number, or zero written another way would already pass "not equal to 0". I'll parse the label as an int and require a value above zero, so the wait only passes once a real distance has been counted.